The main window tests carry their own copy of the test scaffolding: a private temp-folder platform, their own rule for skipping when there is no display, and their own "Forms" test collection. The dialog tests already have shared versions of all three. Because the main window tests sit in a separate collection, they can run at the same time as the dialog tests on the single Xvfb display in CI, which risks flaky window tests. I want the main window tests to share the dialog tests' display gate, serialization and temp-folder platform, so there is one definition of each.

Right now MainFormTests defines three things of its own. MainFormFactAttribute skips a test when the platform is not Win32NT and DISPLAY is empty. A nested Platform subclasses BackupPlatform: it roots home, settings, history, log and temp under a GUID-named folder in the temp path, fixes the machine id and name, returns a OneDrive folder as the only hint, and reports a single "This PC" volume at the home folder. The class is also placed in a "Forms" collection. The constructor creates home/Documents/Old and OneDrive/Documents, and Dispose deletes the root, ignoring IOException.

The dialog tests already have a ModelPlatform, a DialogsDisplayFact attribute and a "Dialogs display" collection. The real problem is the collection. xunit runs different collections in parallel, so the main window and the dialogs can end up creating WinForms windows on the same display at the same time. Putting MainFormTests into the "Dialogs display" collection serializes it with the dialog tests, and using DialogsDisplayFact means the skip rule lives in one place.

Rather than keep the nested Platform and just rename the collection, I will use ModelPlatform directly. The home folder comes from _platform.HomeFolder, and the Old subfolder is still created under Documents there. For OneDrive I call _platform.Folder("OneDrive", "Documents"), which probably creates that folder under the platform's root and returns its path. I then set _platform.Hints to a delegate returning the parent of that path, so the hint points at the OneDrive folder and not at Documents inside it, matching what the old platform returned. Dispose becomes _platform.Dispose(), which I expect removes the temp root. That needs a look to confirm, so that the temp folders still get cleaned up.

There are edge cases where ModelPlatform may not match the old behaviour. The pair uses VolumeInfo.ThisPcId with SourceRelPath "Documents", so ModelPlatform's Volumes must still return a This PC volume rooted at HomeFolder, or the pair will not resolve. I need to check that it does. The old class also pinned MachineId to "test-machine", MachineName to "TEST" and DriveSignature to an empty string. None of the tests here appear to assert on those, but I should make sure ModelPlatform returns stable values. The settings file must also land where the Store built from _platform reads it. Since Store takes the same platform object, that should hold.

Other code also needs checking. MainFormFactAttribute is deleted from this file, so nothing else in the test project must still reference it. The "Forms" collection may now have no members. If it has a definition class somewhere, that class may become dead and could go too, but I leave that as something to check rather than assume. The five tests keep their bodies and only change attribute, from MainFormFact to DialogsDisplayFact. The Host helper and the Open, All and Find helpers stay as they are.

For verification, the existing tests already cover what matters. Closing hides to the tray unless quitting, ShowTab follows the model, the settings controls write to the settings file, a pair row's tick toggles its folder, and a change raised off the UI thread shows with a dismissable banner. They should pass unchanged against the shared platform. They should also skip cleanly without a display, and under Xvfb they should no longer overlap with the dialog tests.